The debug key handlers in VariableScripts are hard to read. When F is pressed in a room, the red, green and blue ink values for each player are read into locals named a, b and c. So b holds green, and c holds blue. When G is pressed, the two player type states land in a and b. Anyone reading or extending these diagnostics has to work out what each letter means, and it is easy to log or reuse the wrong channel. The locals should be named for what they hold. The logged output and behaviour must stay exactly the same.

Both debug blocks check `Input.GetKeyDown` and `PhotonNetwork.room != null`, then pull values out of `PhotonNetwork.room.CustomProperties`. In the F block, three floats come from the `PLAYER_INK_COLOR_R/G/B_1P` keys into `a`, `b` and `c`. They are logged with the "room_inf_1P::" prefix, then the same three variables are overwritten with the 2P values and logged again. In the G block, `a` and `b` hold the two `PLAYER_TYPE_STATE` ints. Nothing is actually broken. The problem is the mismatch between letters and meaning: `b` is green in one place and the 2P type state a few lines later. Because of that, a slip like printing `b` where blue was meant would look plausible in review.

I want a pure rename. In the F block the locals become `r`, `g` and `b`, matching the R/G/B keys they read. In the G block they become `typeState1P` and `typeState2P`, matching the `PLAYER_TYPE_STATE_1P/2P` keys.

One option the code suggests is separate 2P locals instead of reusing the 1P ones. I'm keeping the reuse pattern so the structure and log order don't change. The names already describe a channel, not a player, so reuse stays readable. I'm also leaving the casts alone: `(float)` and `(int)` unbox straight from the hashtable, and these handlers would still throw if a key were missing or held a different type. Changing that is outside this task. The block scopes are separate braces, so reusing the name `b` for blue in F doesn't collide with anything in G.

No other code needs to change. The variables are local to each `if` block, and nothing outside those blocks refers to them. The string literals, the order of the values in each log line, and the later lines (the master ID log, the player loop, the "ColorState1p:" log) all stay as they are. To check it, I would join a room, press F and G, and confirm the console shows the same prefixes and values in the same order as before the rename. The output text should be byte-for-byte identical.